The challenge result panel in the finish window is only exercised by a test that builds the window by hand and calls its initialiser directly. In the real game, nothing on the panel fills it when a challenge race ends: the player's recorded run and the rival's run are not fed in by themselves. The wanted outcome is for the panel to show win/lose, both times (or CRASH), rating changes and the retry count on its own when the finish window opens after a challenge race. The test should then drive a real race end, not a hand-built window.

Today the challenge test sets up PVPChallengeFinishWindow piece by piece. It makes two player views, the win, lose and retry objects, and the labels for rating deltas, times and ratings. Then it calls Init(crashed, time, rivalData) itself. That proves Init formats things correctly. It says nothing about whether the window gets that data at the end of a real challenge race. Nothing in the window reads the rival track from PVPGhostPreloader or the active GhostRecorder, so something outside would have to call Init.

I want the window to set itself up in Start. It should return early unless PVPGhostPreloader.isChallenge is set. Otherwise it takes GhostRecorder.activeRecorder.data for the player's run and passes in PVPGhostPreloader.tracksToPlay[0] as the rival. I prefer this over having ReviveManager or the finish manager reach into the panel, because the panel lives inside the finish window prefab and should react when that prefab opens. The guard matters because the same finish window also opens after ordinary races. There the recorder may be null, so the panel has to stay idle. The test base's reset must clear isChallenge so one test does not leak it into others.

The test then becomes a real flow. It sets isChallenge and one rival track for fb8 with the given finished flag and time. It adds a GhostRecorder with the player's data and starts a race through DataModel.RaceManager. Next it ends the race with RaceTests.FinishGame(0), which I expose as internal, and fetches the panel from the returned window. It waits one frame so Start runs. The assertions stay as they are: win/lose flags, the absolute delta text, both new ratings, retriesCount dropping from 3 to 2, and CRASH versus formatted times on both sides. The local View helper goes away, since the prefab now supplies the player views.